Under Mono, removing a selected line from the LPO details grid fails. The grid row disappears, but the underlying data row stays in the details table. An edit left open by adding a line can also get written into the next line. The delete button should remove exactly the selected item from the document, and do so reliably under Mono.

Today btn_sub_delete_Click calls dg_po_details.Rows.Remove on the current row. It relies on the bound grid to mark the DataRow as Deleted, so that dst_doc.AcceptChanges can drop it before update_po loops over the rows and reads row("status"). Mono's DataGridView does not do that: it drops only its own row and leaves the DataRow in place. So I will take the row's DataBoundItem, which is probably a DataRowView, and call Delete on it directly. That is more dependable than hoping the grid forwards the removal. Before deleting, I set CurrentCell to Nothing. Otherwise the edit session that Add opened stays on the current cell, and once the row vanishes it can be committed into whichever line becomes current.

I hold the bound item in a local before clearing CurrentCell, because clearing it may make CurrentRow Nothing. AcceptChanges, Refresh and update_grid stay as they are. The same pattern applies to the other detail grids in the project's forms. A test should check that after deleting a line, the details table loses exactly that row, the neighbouring line keeps its values, and saving does not throw.